When the case list file is read while it is still being written, My Cases either fails silently or only shows a raw "Send failure" message, and the busy indicator can stay up. A partly written file should be read again within the existing two-minute wait, other read faults should produce a clear message, and the wait should end cleanly rather than hang.

Right now the method that builds the case tree catches every exception and does nothing with it, so any fault disappears without a message. The tick handler's catch only writes "Send failure" plus the exception text and the list file name into lblMessage. An IOException from a file that is still open, or an XmlException from a half-written document, is a temporary condition, but it is handled the same way as a real fault. I also want to check what the handler does with the timer before this catch.

I'll split by exception type instead of using one blanket handler. In the tree-building catch, IOException and XmlException get rethrown. That way they probably reach the tick's catch, which owns the retry state. Any other fault shows "Unable to read the case list. Please try again." and hides busyMyCases. In the tick's catch, those two types are checked against lblTimeOut. If it is at or below 120000, the page shows "Still trying.. Please wait...", keeps busy visible, adds TimerListAllMyCases.Interval to lblTimeOut and keeps the timer on. Past that limit, it shows the failure text, resets lblTimeOut to "0" and stops the timer. The same pattern goes into the other case pages. Tests should cover three cases: a locked or truncated file retries and then succeeds, a persistent lock stops after the limit, and a non-IO fault shows the message at once.